When the work option is set up or checked for an id that has no entry in the global talent table, the indexer throws. Setup and checking should instead behave like the option's action already does: show no cost and not offer the option.

Today OnOptionInit and Check in OC_Work both read Define.defineValue.talentGlobal[id] straight away to build the cost key, which is that stored value followed by id_back ("|50047"). If id has no entry, that indexer throws. The comment already notes that Do guards this lookup, so the option can be initialised or checked in a state where it would crash, while the action itself would not. The cost-key seeding (adding str with 1 when missing) only helps once the id entry exists.

I want the same guard as Do at the top of both methods. In OnOptionInit I return early, after base.OnOptionInit, so des keeps whatever the base produced and no cost gets filled in. In Check I return false, so the option is unavailable when there is nothing to price. I considered seeding the id entry, but that would make up a stored value, so I am not doing it. I am also rewording the comment to match. A test should show that with id missing neither method throws, Check returns false, and no cost key is added to talentGlobal.